Several test classes each carry their own private copy of a helper that sends a request to the API and returns the status code with the parsed body. The copies have drifted apart. Some send a string body as-is and others serialize it again, and some fall back to plain text when a reply is not JSON while others do not. A test can therefore behave differently depending on which class it lives in. There should be one shared way to send a request and read the reply, and every test should behave the same wherever it is written.

In this class, `Send` builds an `HttpRequestMessage` for the method and route. If a body is given, it uses it directly when it is already a string and otherwise serializes it with `JsonConvert`. It then returns the status code together with whatever `ApiFixture.Read` makes of the response. `Get` and `Post` wrap it, and several assertions call it directly so they can check a `BadRequest` status. Those include the invalid-mode checks on `queryTrnMainList` and `getTrnMainOrderedList/XX`, the raw `"null"` body sent to `getVoucherTypeList`, and the failing `doDayend`.

The trouble is that this helper is copied into other test classes with small but real differences. Two copies always serialize the body, so a string like `"[]"` would go out as a quoted JSON string rather than an empty array. One checks whether the text starts with `{`, `[` or `"` and otherwise wraps the raw text in a `JValue`. Another catches `JsonReaderException` and returns the text. This one does neither and relies entirely on `ApiFixture.Read`. The same call can mean different things depending on the file.

I am moving to a single `ApiFixture.Send`. The fixture already owns `SignIn` and `Read`, so it is the natural home, and every class already receives it. The other route the code hints at would be to keep the local helpers and patch each one to match. That only fixes the drift for now and leaves it to come back with the next copy. Here the change is mechanical: every `Send(` becomes `ApiFixture.Send(`, `Get` and `Post` keep their shape, and the `System.Text` and `Newtonsoft.Json` usings go because nothing else in this file needs them. In the other classes I drop `System.Text` too, but I keep `Newtonsoft.Json` wherever the file still uses it for other work.

The shared helper has to cover the union of behaviours the callers rely on. Strings must pass through unserialized. This file sends `"null"` and expects "Invalid body", and another class sends `"[]"` to `approvePriceFromDistributor`. A reply that is not JSON must still come back as a string-valued token, so that `(string)body` comparisons such as "invalid mode" or "Stockist PA1105 not found" keep working. A missing body must send no content at all, as with the `removeStockiest` POST that carries only a query string.

One risk is the classes whose copies always serialized. If any caller there passed a plain string meaning a JSON string value, passing strings through unchanged would alter what it sends. Those classes have the `saveTransaction`, `getTenderTypeList` and `Ok` callers, and I need to look over them, though they appear to pass anonymous objects. The other risk is the two ways of falling back to text. The prefix check and the exception catch can disagree on odd replies, for example a bare number or `true`. I should pick one behaviour and check that no assertion depends on the other.

The existing tests are the real check. In this class, `VouchersByType` must still see `BadRequest` with "invalid mode" and "Invalid body". The stock and voucher-detail tests must still read the status from the B009, PO9 and `syncBranchTransferout` failures. The day-end test must still find `status` as "error" in the JSON body. Across the other classes, the plain-text messages and the raw `"[]"` body need to keep passing. If a small direct test of the shared helper fits, it should fix both fallbacks: a JSON reply parses, and a plain-text reply comes back as a string.